A military missile can deal damage more than once. When it touches a second collider, or a target's colliders fire several trigger events, each contact applies damage again. In a shared session, the mini-explosion and the despawn routine can also run on peers that don't own the missile. The result is doubled damage, extra explosions, and despawn attempts from peers without authority. Each missile should deal damage at most once, and only the peer holding state authority should spawn its explosion and despawn it.

Right now the trigger handler only returns early when the other collider has no NetworkObject. It then checks the collider for SpaceshipController, StoneMonster and SpaceshipMonster in turn and applies damage for each one it finds. Nothing records that a hit already happened, so every later contact in the missile's short remaining life damages again. RPC_MiniExolption is declared as sent by the input authority to all peers, so every client runs the explosion code. The coroutine that tears the missile down only checks that a NetworkObject exists, not who owns it.

I'll add a private hasHit field. The early return will also fire when hasHit is true, and I'll set the flag right before each damage call. That way a missile that brushes a NetworkObject with none of the three damageable components stays live and can still reach a real target. The RPC becomes state authority to state authority, which matches the monsters' fire and coin RPCs. The coroutine will yield break unless Object.HasStateAuthority. I prefer one guard at the top of the handler over per-target checks, because one missile touching a ship and a monster in the same frame should still count as one hit. The monsters' TakeDamage and the Laser get similar once-only guards, so a late hit during a despawn delay can't double-drop coins.

A test should check three things. Two overlapping damageable triggers should get exactly one damage application. A non-damageable NetworkObject contact should leave the missile able to hit afterwards. A peer without state authority should neither run the explosion RPC body nor attempt the despawn.